When a policy type filter is set, the page-count query for the blocked report repeats the engine join condition: it is written once as part of the base query and then added a second time. The method also builds a second table list that no query ever uses, and the comments around both describe a split between the two queries that does not exist. I want the count query to state the engine join once, with the unused table tracking gone and comments that say what actually happens. The counts must stay the same for every filter combination.

The method builds two queries over the blocked data. The full report always uses `tables`, which starts as BLOCKED, ENGINES and ENGINEBLOCKED. Next to it, `tablesForPages` starts as BLOCKED alone and picks up CATEGORIES, USERS and the engine tables as filters apply. `refineQuery` is set to the engine join whenever a policy type filter is present, in both the single-engine branch and the "AntiVirus" branch. However, the count query in `sbPages` takes `tables` in its FROM clause, always appends the engine join itself, and then appends `refineQuery`. So with a policy type filter the same two equality conditions appear twice. Nothing reads `tablesForPages` at all.

The cause looks like a leftover from a time when the count query started from BLOCKED alone and joined the engines only when needed. The count query now uses the full table list and the unconditional join, so the conditional pieces are redundant. The duplicate join does not change the result, because repeating an AND of the same equalities filters nothing extra. But it makes the SQL harder to read. The comments also claim the engine tables are added "to tablesForPages only" and that "the report query writes the same join out itself", which hides that the count query does too.

I could instead make `tablesForPages` the real FROM list for the count query and keep `refineQuery` conditional, so the count query joins the engine tables only when a policy filter asks for it. I'm not doing that. The comment already states that the count query counts policy and type pairs, so it needs the engine tables every time, and the current unconditional join is the intended shape. The simpler fix is to drop `tablesForPages` and `refineQuery` entirely. Then the category and user branches add only to `tables`, and the policy type branch adds only its filter to `blockedFilter` and the `@ENGNAME` parameter where it applies. The comments need rewriting to say that both queries already carry the engine tables and the join. Since neither variable is read anywhere else in the method, nothing further has to change.

The edge cases stay as they are. An empty or whitespace-only filter still adds nothing. A null filter still throws at `Trim()` and surfaces as the report failure. The "AntiVirus" value still expands to the Kaspersky, Norman and BitDefender condition without binding `@ENGNAME`. The category LIKE pattern and the user equality are untouched.

A test should run the page count for each combination of category, user and policy type filters, including "AntiVirus" and a single engine name, and check that the counts match what the report implies. If the command text can be captured, it should also check that the engine join condition appears exactly once in the count query, whether or not a policy type filter is set.